The slim buffs box misplaces itself in two layouts. With the buffs position set to TopLeft, the box moves under the resource bars only for the Action RPG preset. With the Horizontal resource bar style it should also sit in the grouped bars' slot at the bottom left. Separately, on keyboard with the HUD layout kept and the game's hotbar moved to the bottom centre, a bottom-centre buffs row can overlap that hotbar. It should sit above it.

Right now `Buffs.UnderBars`, and the `UnderResourceBars` fallback in the placement code, both check `Plugin.PresetActionRpg`. That ties the under-bars spot to one preset, not to whether the vitals are actually grouped. I'll switch both checks to `Plugin.VitalsGrouped`, so any configuration that groups the bars, the Horizontal style included, uses the slot. When it isn't grouped, or the vitals slot is missing, the top-left corner fallback still applies. For the bottom-centre case, `Lift` already pushes the rect above the favourites box, the vitals and the native bars. It does not know about the game's hotbar once that has been moved to the centre. I'll add the hotbar's footprint from `GameHotbar.CentredRect` as one more obstacle, from the screen bottom up to its top, with the normal `Gap`. It joins the same multi-pass loop, so one lift can't land on another. That is simpler than special-casing the keyboard path.

The tests need to pin down two things. With Horizontal bars and TopLeft, the buffs rect must lie strictly inside the vertical span of the vitals rect. In J10, I'll add a Rested effect and set the position to BottomCenter, so a buffs row actually draws. Its bottom must then sit above the hotbar element's top edge.